Stored run results for a task are being lost. When a task's results are read, the oldest stored result is never written to the log, yet every stored result is deleted afterwards. A task with a single stored result therefore logs nothing at all. Every stored result should appear in the log as its own entry, in the order it happened, and the newest should be the one shown for the task. Separately, deleting selected forms from the grid fails when one of them can no longer be found; that case should be handled without an error.

ReadTaskLog selects every row of t_run_result for the task, newest first by crt_time, and logs them inside a loop. Afterwards it deletes all of that task's rows. The loop runs while i < iCount - 1, so it never reaches the final index. In a newest-first result that final row is the oldest run. That run is dropped from the log and then deleted, so it is lost for good. With exactly one stored row the loop body never runs, and the only result disappears. There is a second problem: one LogEntity is built before the loop, and every iteration fills and logs that same object. If the logging path keeps the reference or handles it later, which is probably the case, the entries can end up sharing or overwriting each other's values.

My fix is to walk the rows from iCount - 1 down to 0 and build a fresh LogEntity for each row, carrying the interface, system and form identifiers. This logs results oldest to newest, and the last row processed is the newest, which is the one that should set the result shown in TaskTable. I prefer this to just changing the bound to i < iCount. Keeping a forward loop would still log newest first and leave the oldest row as the last one to update the display, which is the wrong way round. The delete at the end stays as it is, but now every row it removes has been logged, and the comment needs to say that. The intfId quoting also stays the same.

In the form-deletion loop, App.GetFormById can return null for a row whose form is no longer known. When lstWebForm is not empty, the lambda in Any then dereferences tmpForm._id and throws. I will check for null before the Any, so a missing form is simply treated as not being a web form. What the non-web branch then does with a null tmpForm still needs a look.

Tests should cover several cases. With zero rows, nothing is logged and the delete still runs. With one row, exactly one entry is logged. With several rows, one distinct entry is logged per row, in ascending crt_time order, and the newest row's values end up in TaskTable. After the call, t_run_result holds no rows for that intf_id. For deletion, selecting a row whose id resolves to no form must not throw.